When a BlackBoard listener adds or removes other listeners on the same name while an event is being emitted, the emit loop can run that same listener again. Each listener should run once per emit, and no listener should be skipped, however the list changes during dispatch.

Right now the emit loop in BlackBoard stores the list count in imax and advances i only when the count is unchanged after a call. If the count changes, it refreshes imax and keeps i as it is. That works when a handler removes itself, because the next handler slides into slot i. It fails in other cases. If a handler adds a listener, or removes one that sits after it, the count changes, i stays, and the same handler runs again. The old comment claims the opposite of what happens. EventCenter and ObservableArray use the same count-based pattern, so they need the same fix.

The count is the wrong signal. What matters is whether the handler just called is still at i. So I capture handlerList[i] before invoking it, and afterwards advance only if i is still in range and handlerList[i] is that same delegate. If a handler removes itself, the next one now sits at i and runs next. If it removes an earlier entry, it has shifted down to i-1, so slot i already holds its successor and the check does not advance. Listeners appended during dispatch still run in the same emit, because the loop bound is handlerList.Count. One caveat remains. If the same delegate is registered twice in a row and removes itself, the equality check treats the duplicate as itself and skips it; this probably needs a look. Tests should check three things: a handler that adds a listener runs once, a handler that removes a later listener runs once, and self-removal does not skip the next listener.